The header-extension option on openings has no single agreed set of choices. Each part of the framing code compares against its own set of option names, even where they mean the same thing. As a result the wall, support, gable and validation logic cannot agree on what a header end is set to. I want one consistent set of four choices used everywhere: do not extend, extend by an exact length, extend to the outer edge of the wall, and extend to the king stud when it is one stud away.

In this class, IsHeaderExtendedBySpecificDistance checks either end for ExtendFixedDistance. IsHeaderExtendedToEndOfPanel sets its out flags from ExtendToEnd, and IsHeaderExtendedToNearestStud sets its flags from ExtendToStud. Other files ask the same questions with different names. One uses Custom, another UserDefined and another UserDefinedRange for an extension by a given amount. For extending to the end of the wall they use ToEndOfPanel, GableEnd or Support, and for no extension they use None or NoExtend. The Shared.DisplayProperties.ExtendHeaderEnum is being settled on four members: DoNotExtend, ExactLength, ExtendToWallOuter and KingStudIfOneStudAway. Every comparison has to move to those names.

In this class the mapping is direct. Fixed distance becomes ExactLength, extend-to-end becomes ExtendToWallOuter, and nearest stud becomes KingStudIfOneStudAway. I keep the public method names IsHeaderExtendedToEndOfPanel and IsHeaderExtendedToNearestStud and their out-parameter shape. Callers then keep working and only the enum comparisons change. KingStudIfOneStudAway reads narrower than "nearest stud", so the callers of IsHeaderExtendedToNearestStud probably need a look to confirm the stud-finding logic still matches. Stored projects may also hold the old enum values, so how the value is persisted probably needs checking as well.

The other files move in step. Support fabrication tests ExactLength with a nonzero HeaderStartExtension or HeaderEndExtension, and the left and right edge bounds test ExactLength alone. The start and end component lists, the support-property visibility and the gable check test ExtendToWallOuter. The gable check also tests DoNotExtend for the no-extension case. Tests should pin down each predicate for left-only, right-only and both-ends settings, including the out flags. They should also confirm that DoNotExtend on both ends makes every predicate false.